When a Game 1 voice finishes, its callback fires 0.1 s after the combined sound (prefix included) has actually ended. That padding only works around the sound player being slow to release a clip. The next step should start exactly when the voice ends, with no dead pause.

Today the voice method builds a `gameSound`, possibly with a prefix clip, and plays it through `UtilSound.instance.playSound`. It then schedules the callback with `Common.functionWithDelay` at `gameSound.length + 0.1f`. The comment explains the extra 0.1 s: `UtilSound` lets go of each clip a frame late and refuses new requests until then. The comment also says the correct-answer voices pad the same way. The padding is a workaround for the player's timing, not something the game needs. Once the player frees a finished clip on time, the padding is just a noticeable gap.

I'll wait exactly `gameSound.length`. I won't shrink the padding to one frame, because that would still tie this code to the player's internals. I still need to confirm that `UtilSound` really releases a finished clip in time. If it doesn't, a voice requested from the callback could be refused. The correct voices that copy this padding probably need the same change, so I'll check them. A test should pin down two things: the callback fires at the sound's length, and a voice played from inside the callback is accepted.